When the data import page is set up for a new repository (not an upgrade), it still hides the quick-start and custom configuration choices, so users can only pick none or minimal. A new repository should offer all four import options, with the custom and quick-start choices visible.

The Upgrade setter switches the group box title and description text depending on m_bUpgrade. For an upgrade it uses MergeOptionsTitle. For a new repository it uses ImportOptionsTitle and ConfigDescMinConfig. In both branches, though, radioButton_custom, radioButton_quickConfig and pnlCustom end up hidden, and the comment above even admits that both paths do this. Hiding those choices makes sense when merging into an existing repository. A fresh import has no reason to lose them, so the else branch is simply wrong. The fix is to set those three controls visible in the non-upgrade branch and correct the comment. Removing the visibility handling from that branch would not be enough: if the page is switched from an upgrade back to a new repository, it would stay hidden.

The upgrade branch stays as it is. The test that builds a DataImportControl should set Upgrade to false and assert that radioButton_quickConfig and radioButton_custom are visible. It should also keep checking that the default ConfigFile points at the minimal configuration, which must exist on disk.